The knockout stage misbehaves at the end and around the save. Asking how many matches a team has left, or what its next match is, fails before the knockout games exist. A team in the third-place playoff gets the wrong count. If the user's last match is the playoff, the final never gets played and the cup never ends. Clearing the knockout leaves saved progress that still loads.

`MatchesLeft` and `GetNextMatch` guard with `games[4] == null`. `games` is a Dictionary, so reading a missing key throws instead of returning null. Early in the group stage, a fresh VS menu or the match counter therefore errors. I'll test with `ContainsKey(4)` so both return their "no knockout yet" answers (4 and null). `MatchesLeft` only looks from the final (`games[0]`) downward, so the third-place game at key -1 isn't handled on its own. I'll check it first: 0 if it's over, otherwise 1.

When the phase advances to 0, only the user's own match is played. If the user lost the semifinal, the final between two other teams never runs. So when the user's team isn't in `games[0][0]`, I'll call `SimulateGamesInPhase()` before notifying listeners, and the cup should then reach Over. `Clear` deletes a "KnockoutPhase" pref. The key actually saved is probably "Knockout", so a cleared bracket still loads. Tests should pin down all of this: 1 before the last match, a decided final and phase Over for either rank, and after `Clear`, `Load` returning false, a null next match and 4 matches left.